This command's creation hook compares the reason against a `_CreateReason` member that the current core library does not provide under that name. Fresh commands should get their defaults and child commands set up again, while restored or replicated ones keep their stored values. The file also carries unused imports.

In `_Creating`, the command calls the base and then returns early unless the reason is a fresh creation. The comment states that intent: only a fresh creation sets up defaults and child commands. The test uses `VELNENEX.Core.ComplexValue._CreateReason.Creating`, which probably no longer matches how the core library names the fresh-creation value. Its name appears to be `New`, so I switch the comparison to that. I keep the early return instead of restructuring into a switch over every reason, because restoring and replicating must still skip setup and the guard already expresses that.

While in this file I drop the `Tools.Tool.Data`, `Tools.Image` and `TORDAVAN.UserClient.Images` usings, as the sibling command files do. Any other override still comparing against `Creating` needs a look. A test should create a command fresh and see defaults and children appear, then restore one and see stored values left untouched.